The rule tests (arguments, input format, amounts and dates, receipt line 1, business-premises lines, code pages) are grouped into the same xUnit collection as the tests that drive Fiskal.exe, so they run one at a time alongside them even though they only parse strings in memory. They also go through a private wrapper around the standard exception assertion that adds nothing. The wanted outcome is that these tests run freely in parallel and read as plain xUnit assertions, with every check and expected message unchanged. That keeps the suite faster and easier to read.

RuleTests carries the [Collection("Fiskal.exe")] attribute, which makes xUnit put it in the same collection as whatever else is tagged that way, and tests in one collection never run in parallel with each other. That grouping probably exists for tests that launch the executable or touch shared files and working directories. The tests here build objects such as GeneralInfo, RacunStructure and PoslovniProstorStructure from strings and call ParseFiskDateTime on literals; I should still confirm that none of the rule tests touch shared state, such as process-wide code page or culture settings, before dropping the attribute. Assuming that holds, the class can leave the collection and run on its own.

The class also has a private static Throws<T>(Action) that just forwards to Assert.Throws<T>(() => action()). It is pure indirection: a reader has to look it up to learn that it is the ordinary assertion, and it pushes every lambda through Action, so a value-returning body such as input.ParseFiskDateTime() has its result silently discarded. I will delete it and call Assert.Throws<T> directly at each site rather than keep the helper in some reshaped form, since xUnit already has overloads for both void and value-returning lambdas. The lambdas here return a DateTime or a newly constructed object, so they bind to the Func<object> overload, which is fine; none of them return a Task, which would change which overload is chosen.

Behaviour should not change. Assert.Throws<T> still requires the exact exception type, which is what the wrapper gave, and I still read .Errors from the FiskException or .Message from the InvalidDataException on the returned instance. The expected texts stay exactly as they are, including the "16;Neispravan format datuma" prefix, the field-naming messages for 'OznakaSlijednosti (parametar 4)' and 'Datum (parametar 3)', and the newline substitution in BadBusinessPremisesLinesAreRefused. The affected sites are BadDatesAreRefused, BadReceiptValuesNameTheirField and BadBusinessPremisesLinesAreRefused, and no other file needs to change.

No new test is needed. What must hold is that every existing rule test still passes with the same assertions and messages, now outside the collection. It is worth running the whole suite a few times with parallelism on, to make sure the Fiskal.exe tests still pass while RuleTests runs beside them and that nothing starts failing only some of the time.